The leaderboard test `lider_tablosu_en_cok_exp_alan_onu_gosterir` breaks when the `kullanici` table has no rows, because reading the top exp value gives nothing usable. It should also pass against an empty database, so it can run on a fresh install or clean test setup.

The test loads the "anamenu" scene and asks `sql` for `max(exp)` from `kullanici`. It turns the answer into an int with `Convert.ToInt32`, then inserts eleven users with exp of `en_cok + 20 - i`, so each inserted user is ahead of whoever was already there. On an empty table, `max` returns SQL NULL. That probably comes back as DBNull, and `Convert.ToInt32` throws on DBNull, so the test fails before it inserts anything.

I'd rather handle this in the query than wrap the conversion in C#. Using `coalesce(max(exp), 0)` always returns a number, and zero is the natural starting point: the inserted users then get exp from 20 down to 10, which keeps the same order the test expects. Nothing else needs to change. The check to make is that the test passes both on an empty `kullanici` table and on one that already has rows.